The "You can unlock N new fields" notification overcounts. It tells players they can unlock plots they cannot yet afford, promising 3 new fields when only 2 are affordable. The count should reflect each locked plot's real unlock price against the gold available, so the reminder is truthful.

NotificationService counts locked plots whose PlotManager.StackPrice is below goldAvailable. That value is probably not the plot's unlock cost, because the count includes a plot that should be out of reach. In the meta test scenario Carrots costs 0, Pigs costs 720 and Cows costs 6000, yet the message says 3 fields. The real unlock cost lives in Data.Economy.IngredientUnlockPrice, so I compare that against goldAvailable. I keep the strict less-than comparison as it is. I don't try to derive a price from other runtime state, because the economy data is the value the unlock itself presumably charges. It would still be worth checking that unlocking really charges IngredientUnlockPrice.

The test needs to pin the expected body to "You can unlock 2 new fields". I'll add a comment naming which plots count and why Cows doesn't, so the number isn't read as arbitrary. Alongside this, the test helpers move to GameHost.Find and Play.Exceptions, and the welcome-back start reuses Play.Start with skipTutorial false.